The scripted player has several rough edges that break the scenes driven through it. After a program starts, the first scene is not settled before the next command runs. Aiming snaps the view in one large mouse move, which tears a held object off its grab joint, and its aim correction wobbles when yaw and pitch change together. Inspecting a renderer quietly gives the object its own material or mesh copy, which changes the scene being inspected. Scripts also have no way to answer a file dialog. They should be able to choose a file with `pick <name>` or close the dialog with `cancel`.

Today, starting a program calls Runtime.LoadScene on the first scene and returns straight away. Scene loads in Unity take effect on a later frame, so the next scripted command can see the old scene or no scene at all. Button, type and similar commands already step one frame after acting. I will do the same after LoadScene, so a script can rely on the scene being present when its next line runs.

Aim currently estimates a gain from mouse units to degrees. It then moves the mouse by the whole clamped delta (up to 400 units per axis) in a single frame and learns the gain from how much the error to the target shrank. There are two problems. First, a turn that large in one frame drags anything held on a SpringJoint-style anchor faster than the joint can follow, and the object comes off; the noodle tests grab a mug with the right button and then aim. Second, the error is a yaw/pitch pair measured from the camera to a point. When the view yaws, the pitch to an off-axis point also changes, so "error before minus error after" mixes yaw into pitch and skews gain.y.

For the first, I will split each correction into several frames, each turning about 5 degrees, like a hand would. The frame count comes from the expected turn, which is the absolute delta times the current gain on each axis, summed and divided by 5 and rounded up, with a minimum of one. I will feed delta divided by that count every frame. The sub-step loop also advances the outer frame counter and stops if the program finishes, so the aim budget still caps total frames and a quit mid-turn does not hang. A smaller clamp would also slow the turn, but it would need many more correction rounds and would still jump per frame when the gain is large, so a per-degree split is the better fit.

For the second, I will measure what the camera itself did. A new Facing helper returns yaw and pitch from Camera.main's transform. Pitch is the arcsine of forward.y, clamped so rounding cannot push it outside arcsine's range. For yaw I use forward's level part, computed as forward*up.y − up*forward.y. When the view looks straight down or up, forward has no level part, and this falls back to up's level part, so yaw stays defined. The turned amount is Mathf.DeltaAngle on yaw, which handles the ±180 wrap, and a plain difference on pitch. The existing guards on updating the gain (delta over 1 unit, turn over 0.01 degrees, sign kept) stay as they are.

Inspect walks public properties with reflection. On a Renderer or MeshFilter, reading material, materials or mesh instantiates a per-object copy, so inspecting silently changes the scene and can break later comparisons of sharedMaterial. I will skip those three names by name, next to the existing skips for indexers and Object-declared properties. sharedMaterial and sharedMesh still show.

Finally, the new pick and cancel commands pass to FileDialog.Pick and FileDialog.Cancel. Pick joins its arguments so file names with spaces work. Each command reports success or failure and then steps a frame, following the pattern of button and type. Tests should pin down the following: a grabbed object stays attached to its anchor after a large aim; aim still converges when the target needs both yaw and pitch and when it lies near straight down; inspecting a renderer leaves it on its shared material; a command right after starting a program sees the new scene; and pick and cancel report correctly both with and without an open dialog.